Operators have no way to manage perimeter zones in the standard view. They cannot list a communication server's zones or all zones, add a zone pre-filled from a template, edit its name, LCD message, keypad shortcut and description, or assign entry, exit and internal access points to it.

The perimeter zone proxy interface today offers only Delete, GetByCommunicationServerId and related lookups. That is enough to read zones per server and remove them, but a list, add or edit presenter has nothing to call for fetching every zone, loading a template, inserting or updating. The implementing service already unlinks access points through Repository.Unlink. Link-based assignment for entry, exit and internal points belongs next to it, so that removal has a matching operation.

I am extending the interface with AssignEntryPoints, AssignExitPoints, AssignInternalPoints, GetAll, GetTemplate, Insert and Update(original, modified, clientWins). The presenters then only need the proxy, not the repository. The implementation has to provide each of these. For symmetry the access zone service also gets AssignInternalPoints, setting InternalForID on each point. GetTemplate may return null, and the add presenter skips defaults in that case. A test should check that assigning links exactly the given ids under the right relation, and that the list uses GetAll when MasterId is 0.